Issue 20: on the hotel filters screen, the price range slider cannot be dragged with a finger. Touching it does nothing, so the price filter is unusable on a device. Dragging either thumb should move it and update its price label. Pressing Done should then narrow the hotel results to those at or under the price the label shows. An on-device test should pin this behaviour down.

The range slider control already holds _minValue, _maxValue and the two selected values, and SetSelectedMaxValue clamps the value and raises UpperValueChanged when asked to notify. Nothing turns touches into value changes, though, so a finger on the slider never reaches those setters. My plan is to override OnTouchEvent. On Down, it maps the finger's x over Width into the value range and picks the nearer thumb. If the finger lands past the upper value, it should pick the upper thumb even when both thumbs sit together, so the finger can pull them apart. On Move and Up, it sets the chosen thumb's value with notify on. That way the label and the filter update through the same events they already listen to. I clamp the x fraction to the range 0 to 1 and bail out when Width is zero so the division stays sound. Whether the filters view model actually applies the price range when Done is pressed still needs a look.

The test searches Paris and records the full result count. It then opens FILTERS, drags PriceSliderView's upper thumb to 0.33 and reads PriceToLabel, parsing it with the invariant culture after trimming the dollar sign. After Done, it asserts that the count is at least one and less than the full count. It also asserts that every remaining price is at or under the label value and that there were no crashes. The "drag" session command may need support in the device harness.